The feature-set test helpers carry names that say nothing about what they do. One is called GroupARun, and the other is just B4. A reader of a test like the search-window or calibration one can't tell from the call site whether the helper starts a workflow and accepts it once, or drives it step by step. The names seem to come from how the tests were once grouped, not from what the helpers do. I want the helpers named for their behaviour, and every test that uses them updated to match. The behaviour of the tests should stay exactly the same, so the suite keeps passing and reads clearly.

Right now the tests in this file go through two static helpers. GroupARun does the common case: Start a workflow by name, Enter a value into a control found on the current GCExpandablePanel, read Messages, and CloseAll in the finally block. B4 is for jobs where the start's one accept is not enough. Its doc comment says it "Runs a job step by step" and mentions map taps and data the caller hands in. It provides Open (with or without args), Panel, Enter, Tap, Param, Point, Messages and CloseAll. The point-manager edit test here uses B4 to open PointManagerEditWorkflow and dig the GCEnterHeightOrElevationControl out of the panel.

The problem is only in the names. "GroupARun" and "B4" say nothing to someone reading a test, and "B4" looks like a code more than a word. The doc comment on B4 already states what it does, so the fix is to name it for that: StepByStepRun. GroupARun is the plain "start a workflow and drive it" helper, so WorkflowRun fits it. These two also sit well beside the existing HostRun, so the three helpers read as a family.

I could instead leave the classes alone and add better-named wrappers, or type aliases, that forward to them. That gives two names for one thing and keeps the bad names around. The helpers are internal to the test assembly, so nothing outside depends on them, and a plain rename is the cleaner choice. I am also not merging the two helpers into one. They do genuinely different jobs, and the step-by-step one has Tap, Param and Point, which the simple start path doesn't need.

The rename has to reach every caller, not just this file. The point-manager add tests, the offset line and offset point tests, the check-selection and 3D-view tests, and the icon-help and camera tests all call one helper or the other. Some of these files have their own private Enter wrappers that call through to the helper, and those need updating too. Other files probably use them as well, so I'll search the whole test project for both old names. I should not touch string data that happens to contain "B4". Point names like "B4OP", "B4P7", "B4Q1" and "000B4EDIT" are job data the tests assert against. Renaming them would change what the tests check.

The edge cases are just the spots a blind find-and-replace would get wrong. One is those literal point names. Another is the comment in ANameInTheJobOrAddedBeforeMovesOnToTheNextFree that refers to B4P7 and B4Q1. A third is any type name or identifier that merely contains "B4" as part of a longer word. I'll rename by symbol, not by text.

No new test is needed, because behaviour doesn't change. The existing tests are the check. The search window, TS calibration, ref-line invalid-number messages, point manager edit, map-tap selection and camera tests should all compile and pass exactly as before. Their assertions stay the same: Err_NotAValidValue and Err_InvalidNumber in the messages, Msg_CalibrationComplete, the "ePointElevation ?" display, and the offset params. A clean build with neither old name left anywhere in the project confirms the rename is complete.